A wall read from a document or started by the wizard does not keep the height it was given. If it is marked as taking the story's height, taking it into the story overwrites that height. Walls should stay as high as written.

Right now, when a wall drawn on one of the story's foils is taken into the story, its height is replaced with the story's Height whenever WallProps.AutoHeight is set. Only then is ConstructSolidGeometry run and the wall added to changedWalls. The wall constructor does the same thing when it gets a story. So whatever height the reader or the wizard wrote into the properties is silently replaced. A wall with automatic height should end up with the story's height either way, but only the caller knows which value is meant. For that reason I am moving the choice to the caller, not keeping a second, hidden override here.

In this method I drop the AutoHeight assignment and update the summary to say the body is built with the height the caller gave. The constructor loses its override as well, and its story parameter doc needs the same wording. Every caller that builds a wall with automatic height probably now has to set the story height itself, and each one still needs a look. The test for a new document should check that it has a single building whose first story holds one wall with the written thickness of 0.24 and height of 2.5.